The ship select popup decides whether its Launch, AutoPilot and Back buttons are enabled by calling the flow controller's ActionAllowed with bare numbers such as (3, 2). A reader can't tell what action or menu those numbers stand for, and the comment only says "the second argument is 2". The checks should read as "launch / auto-pilot / close, in the ships menu", with no change in behaviour.

CheckButtonsActive calls ActionAllowed three times, once per button, and greys out and disables the button when the call returns false. It passes (3, 2) for launch, (4, 2) for auto-pilot and (2, 2) for back. The numbers are opaque. Other popups use the same codes: the ship selection wheel builds its base with area 2 and checks (3, 2) before launching a ship. The inventions popup checks (2, 4) for its back button, and the galaxy map and planet selection use (1, 7) and (2, 7). So the first number is clearly an action and the second is a menu area.

I'll switch to the named constants on FlowController: Action_LaunchShip, Action_AutoPilotShip and Action_CloseMenu, each paired with Area_ShipsMenu. Those callers are getting the same treatment, so all the sites agree. Local constants in this class would only duplicate the meaning in a second place.

The values must stay exactly 3, 4, 2 and 2, or the tutorial flow will start enabling the wrong buttons. I still need to check how FlowController declares these constants. The enable/disable branches and the sprite colours don't change.

A test should drive a flow controller that forbids each action in the ships menu in turn. It should confirm that only the matching button is disabled and grey, and that the others stay enabled and white.